The workflow module still refers to document event types and workflow task keys by old member names (EventItemTypes.MainDoc and WorkflowTaskKeys.Ea_Integration). The rest of the project is moving to the shared common enums, where the names are EventItemTypes.Document and WorkflowTaskKeys.EaIntegration. Until this module matches, it does not line up with the shared definitions, and document events may be written or looked up inconsistently. Please bring it in line with the shared enums. Event log rows must keep exactly the same item type value, and the assessor-integration task must keep its title handling and its dispatch.

This module writes event log rows for documents as they move through workflow. It does this in several ways: raw SQL inserts that embed CInt(EventItemTypes.MainDoc), LINQ EventLog entities whose ItemType is set from the same member, a LINQ query that finds the open entry for a task by matching ItemType, ItemID and WorkflowTaskID with a null EventDateTime, and many LogEvent calls that pass EventItemTypes.MainDoc. It also compares taskKey against WorkflowTaskKeys.Ea_Integration in two places. In each, the "Document type does not require sending to assessor" details text picks a different title. A Select Case also dispatches that key to EaIntegration.DoEaIntegration.

The shared enum for workflow task keys already has EaIntegration = 8. Other forms set ItemType from BrateNo.Common.Enums.EventItemTypes.Document. So the cause is naming drift. This module uses member names that the shared enums spell differently, and the fix is to rename the references here, not to add aliases. I could put a MainDoc alias into the shared enum, or keep a local enum with the old names. Either would keep two names for one concept, and that invites the next mismatch. Renaming the references keeps one source of truth.

The risk that matters is numeric. ItemType is stored as an integer, and the open-entry lookup filters on CInt(EventItemTypes.Document). If Document does not have the same underlying value that MainDoc had, that lookup stops finding existing open rows. The code would then fall into the branch that creates a fresh completed entry, so documents would quietly collect duplicate or orphaned task rows. I need to confirm the value of Document in the common enums before I touch anything. EaIntegration = 8 is visible, and I should check it against the value Ea_Integration had. I also need to avoid confusing it with the new Ea_ExtractForAutoIndexing member. That member comes after Custom = 99 without an explicit value, so it probably takes 100.

I am keeping the change to a pure rename. The literal case labels 1, 2, 4, 5 and 99, the mix of literal and enum cases in the later Select, and the title logic all stay as they are. I should also confirm that the LogEvent overloads this module calls take the shared EventItemTypes type. If they are declared against an older enum, the calls may not compile, or they may pick an unexpected overload. That needs a look alongside this change. The module is probably imported into the BrateNo namespace, or has an Imports line for it, and I should confirm that the unqualified names resolve to the shared enums and not to some leftover local type.

Other places still need a sweep. Any other file that uses MainDoc, Ea_Integration or the older EnumsAndStructs.ItemTypes should move as well, as AssignToBatchForm already has. Any stored procedures or reports that hard-code the item type number should agree with the shared value.

A test should pin down a few things. CInt(EventItemTypes.Document) must equal the integer already stored for document events. Completing a task for a document that has an open entry must update that row and not insert a new one. For the EaIntegration key, the exact "Document type does not require sending to assessor" text must still produce the skip title, and any other text, including an empty string, must still produce the success title. The dispatch for EaIntegration must still reach DoEaIntegration.